Several Debug.Assert checks compare a boolean against a local "true" constant, such as TRIGGER, DefaultIsTrigger or yes, instead of asserting the condition directly. This adds noise and makes the intent harder to read. The checks should state their conditions plainly and keep the same behaviour and messages.

In TutorialDispatcher.Awake, a local TRIGGER set to true exists only so the assert can test collider.isTrigger == TRIGGER. Comparing a bool with true is the same as testing the bool itself, so the local adds nothing. The same pattern appears in TutorialTrigger (DefaultIsTrigger, DefaultLessonExpected) and in AudioSettings (yes). I will drop these locals and assert collider.isTrigger, Lesson.Value.HasValue and label.Category.Equals("Audio") directly.

The null short-circuit on collider stays, so a missing collider still fails only the "No collider" assert and not the trigger assert as well. Message texts stay the same. I will not remove TutorialTrigger's repeated assert after base.Awake() here, because only the literal comparison is in scope. Other files may use the same pattern and probably need a search. A test only needs to confirm that the asserts still fire for a non-trigger collider and pass for a trigger collider.